The password generator mishandles length settings. A requested maximum is never reached, because a 10–12 range only yields 10 or 11 characters. A maximum set below the minimum snaps back to the default maximum, and raising only the minimum can leave it above the maximum. Generated lengths should honour the range inclusively and always stay consistent.

Generate picks its size with GetCryptographicRandomNumber(Minimum, Maximum), and the current test expects Length(10, 12) to produce 10 or 11 characters. So the upper bound is probably exclusive, and passing Maximum + 1 makes the maximum itself reachable. The Maximum setter has a second problem. When the value falls below minSize, it resets maxSize to DefaultMaximum, and that is why Length(12, 10) ends up with a Maximum of 8. I would rather clamp maxSize up to minSize. Falling back to a default can still leave the range invalid, and it ignores the caller's minimum.

The Minimum setter needs the same guard. It already raises values below DefaultMinimum to the default. After that, if minSize is greater than maxSize, I set maxSize to minSize. Without this, Length(20) with a single argument could leave the maximum below 20. The test should pin down several cases. Length(4, 6) should give exactly 8 characters. Length(12, 10) should have a Maximum of 12. Length(20) should generate exactly 20. Length(10, 12) should stay within 10 to 12 inclusive. Once the test expectations change, its name should change too.